The test helper that starts the program hands back the object made by CreateStarter, but callers have no use for it. The wanted outcome is that starting the program in tests just runs it and returns nothing. This keeps the helper's contract honest and stops tests from depending on an internal.

StartProgram in TestWorld does the following, in order. It points Application's streaming, persistent and temporary cache paths at the test folders and creates the cache directory. It then calls CreateStarter and asserts that EngineLoop.RunUntil(MainStarted, 3000) succeeds. Finally it returns the Starter. The returned object suggests that callers drive or inspect the program through it. In fact the test waits for Lua's main to show the loading view through the engine loop, and other helpers such as MainLine read state without needing the Starter. So I am making the method void and dropping the local variable. CreateStarter is still called for its side effect.

The method could instead keep returning the Starter for callers that want it, but exposing the object invites tests to reach into it. Any caller that currently stores or uses the return value will stop compiling. Those callers probably live in test files that change alongside this one, and I need to check them. CreateStarter itself may still return a value; that is fine, because it is simply ignored here. The startup assertion stays the same, and tests should keep checking observable state after startup rather than the Starter.